Schema columns that carry no msprop:AllowDBNullFromDB attribute are loaded as non-nullable, although the comment says a missing attribute means AllowDBNull = true. Columns such as "Full Name" or "City" then get empty strings instead of DBNull, so callers cannot tell a missing value from an empty one.

The schema reader calls _Xtr.MoveToAttribute("msprop:AllowDBNullFromDB") and then reads _Xtr.Value without checking the result. When the attribute is absent, the move returns false and leaves the reader on the attribute it was already on, which is "name". The code then compares the element's name to "True", so allownull is almost always false. That contradicts the Czech comment, which says a missing attribute means AllowDbNull = true. I fold the return value into the expression: allownull = !MoveToAttribute(...) || Value == "True". The short-circuit means Value is read only when the attribute really exists. The reader stops on the same attribute it stopped on before, so nothing after this line sees a different position.

Existing tests assume the old behaviour. The ReadToDataTable fixture needs ID, Price and Born marked AllowDBNullFromDB="False" so they stay non-nullable and keep default values. The tests should pin that "Full Name", which has no attribute, is now AllowDBNull, and that a missing element gives DBNull. The dataset select test should expect DBNull for City instead of "".